The thickness inspection sometimes reports a measurement and pass/fail result that belong to a different image. When several stations run the thickness model at the same time, one run can overwrite the tool block outputs before the first caller reads them. Each call must return its own Thickness and ThicknessResult, as the width model already does. Unused VisionPro using directives in these model files should also go.

Right now the thickness Run takes hybirdLock and sets the tool block inputs, including Thickness_Max and OffsetValue. It then calls mToolBlock.Run() and releases the lock in the finally block. Only after that does it read Thickness_Measure and Total_Result into inspectResult. The outputs live on the shared mToolBlock, so a second thread can enter the lock and run in that gap. The first caller then reads the second run's values. The existing comment even says so. The fix is to read both outputs inside the try, right after Run(), so the lock covers setting inputs, running and reading. That is how the width model already does it. I'm not copying the outputs into locals or cloning the tool block per call; moving two lines into the lock is enough and keeps the block shared. Rounding to three decimals stays as it is.

The width model's comment says "Unlike the thickness model", which will no longer be true, so it needs rewording. The unused ImageProcessing, QuickBuild, Dimensioning and Blob usings can go here and in the sibling model files. A test should run two threads with different inputs through a recipe whose Ran handler computes the outputs. Each result should match its own inputs.